Several horse behaviours misbehave. While boosting, the dirt mark appears once and then never again. After crossing the finish, the horse freezes in place with its powers stuck, when it should let them run out and slide to a stop. Collisions with a bump party sometimes arrive with no contact points and throw an error. Each tap made while the tiny power is active permanently shrinks the horse's turning strength, and the effect compounds and outlasts the power. The horse's feel and visuals should stay consistent across a whole race.

I start with the boost branch. It pushes the horse up and then checks whether boostDirtMarkTimer has reached zero or below. If so, it resets the timer to boostDirtMarkTimeMax and leaves a mark. Nothing in that branch ever counts the timer down. After the first mark the timer sits at its maximum and the check never passes again. The fix is to subtract GetTimeScale() from it each update before the check, which probably matches how the other timers advance. Marks then repeat at the intended interval, and they slow down correctly under time scaling.

The main update block is guarded so that it skips INIT, CROSSED_FINISH and the paused state. That guard is why the horse locks up at the finish: UpdatePowers, stamina and the verlet parts all stop. I only need to drop the CROSSED_FINISH exclusion. INIT and pause still freeze everything. After the finish, power lifetimes keep ticking, so the powers cut at the line expire naturally and the horse decelerates. I could special-case just the powers in the finish state, but the comment and the intent call for the normal update to continue. That does mean stamina and the verlet parts also run after the finish. I still need to check that nothing that feeds results or rewards reads stamina after the line in a way this would disturb.

CollideBumpParty reads coll.contacts[0].normal with no check. On a stay callback the contact list can be empty, and that index throws. The code already has a fallback branch for a zero normal, which pushes the horse horizontally by -10 times pushVec.x. So the smallest correct fix is to default the normal to Vector2.zero and read contacts[0] only when the array exists and has entries. An empty contact list then takes the existing zero-normal path instead of crashing. I prefer this to a new path, because the zero-normal behaviour already defines what a contactless bump should do.

The torque bug is in both tap handlers, the one that pushes with -pushVec.y and negative torque and its mirror with positive values. While tinyPowerLifetime is above zero, each handler runs torqueMod *= tinyScaleChange on the stored field. Every tap compounds the scaling, and the reduced value remains after the tiny power ends. One option is to restore torqueMod when the power expires, but that still compounds within a single power and depends on the expiry path running. Instead, I copy torqueMod into a per-step local, scale the local when tiny is active, and pass it to both AddTorque calls, in the bump and non-bump branches. The stored torqueMod is never modified by taps.

No other file needs to change for these fixes. The companion work elsewhere is mostly unrelated menu, input and save cleanup. SmashHammer now stops its state update once SwingUpdate has turned it off, which is a separate guard against a missing player.

Tests should pin down four things. torqueMod is identical before and after any number of taps with tiny active, and each tap's torque uses torqueMod times tinyScaleChange. During a sustained boost, dirt marks recur about every boostDirtMarkTimeMax of scaled time, not once. A collision with an empty contact list takes the horizontal-push path and throws nothing. In CROSSED_FINISH, power lifetimes keep decreasing, while in INIT and pause they stay frozen.